In the playback routine, the local that holds the configured volume is named `v`, which is hard to follow when you read down to where it is passed to `SetVolume`. Give it a descriptive name so the method is easier to maintain. Playback behaviour must not change.

Before starting playback, the method reads the "Volume" setting from `CommonLib.App.Global.config.getValue`. It falls back to "10" when the value is null or empty. Much later, after `MediaPlayer.Instance.OpenAndPlay`, it passes that string through `int.Parse` to `Mp3Manager.Instance.SetVolume`. The string lives in a one-letter local called `v`. Because the read and the use sit several lines apart, a reader has to scroll back to work out what `v` means. Renaming it to `volume` fixes that. I'm keeping it a plain rename and not moving the parse up or adding `int.TryParse`, because those would change behaviour.

The variable appears in only four places: the declaration, the null-or-empty check, the fallback assignment and the `SetVolume` call. It is local, so nothing outside the method is affected. The default of "10" and the existing exception from `int.Parse` on a non-numeric value, which the comment already mentions, stay exactly as they are. A compile and a quick playback check with and without a configured volume should be enough.